Several identifiers across the Unity project are misspelled, including storyManger, WiatForLevelUpEffect, appDlalog, InitializeForColleciton, PlayDamageAnimetion, deteleAssets and TutorialFristStory. These typos make the code harder to search and read. Rename them to correct spellings everywhere without changing any behavior.

In ExpControlCenter the level-up path makes a Story.StoryManager in a local named storyManger and sets HomeReturnFlag and LevelUpStoryBox on it. A coroutine then yields on WiatForLevelUpEffect, which finds the "LevelUp"-tagged object and waits for it to go away. Both names are typos. I will rename the local to storyManager and the coroutine to WaitForLevelUpEffect, and update the one StartCoroutine call that starts it. That call passes the method directly, not as a string, so the compiler will catch any reference I miss.

Other renames are riskier. PlayDamageAnimetion and deteleAssets are started by string name, so the method and its string literal must change together, or the coroutine silently fails to start. TutorialFristStory on StoryManager is referenced by StoryTests, so those tests must move to the new name. Other references probably exist elsewhere, so I still need a project-wide search. Renaming any serialized field in place would drop inspector data, so that needs a check too. The existing story tests should still pass, which confirms the tutorial story still returns to Home.